Several NGDialogs files carry leftover naming noise: numbered locals like newEventArgs2, handler names such as TempDialog2_UpdateAnother and PrintButton_Click_1, and redundant casts. This makes the dialogs harder to read. The code should read cleanly, with meaningful names and no behaviour change.

In this file, RaiseNGMessageDialogRoutedEvent builds an NGMessageRoutedEventArgs in a local named newEventArgs2. It sets Action to action and RoutedEvent to NGMessageRoutedEvents.NGMessageRoutedEvent, then calls RaiseEvent. The "2" suffix means nothing, since there is no first args object in the method. It looks like a leftover from copying the method. A sibling dialog has the same method with the same name, so I rename both to newEventArgs. That keeps the two copies identical and easy to compare.

I could pull the shared method into a common base or helper. That would touch class hierarchies, and the goal is only a readability pass, so I stick to renaming. The rename is local to one method, and the only identifier involved is the variable, so there is no edge case. A test of this dialog should still confirm that the raised event carries the chosen action and the NGMessageRoutedEvent routed event.